The filter classes' Validate overrides (CFviMedianMxN, CFviKirsch, CFviSobelDir and the rest) throw CFviException with a bare literal 21 when validation fails. Readers and maintainers cannot see what that code means. The code should be expressed by its meaning, and the value callers receive should stay the same.

In CFviMedianMxN, both Validate overloads call the base Validate and catch CFviException. They then throw a new CFviException with the magic number 21 and the location string "FVIL::Filter::CFviMedianMxN::Validate". The same pattern is repeated across the other filter classes. The comment already says every failure is reported as code 21 and the base code is lost. The literal hides what 21 stands for, and it makes it easy for one class to drift to a different number. I plan to use the named FVIL.ErrorCode.NOT_SUPPORTED at each throw site and make the same replacement in every sibling filter. I still need to check that NOT_SUPPORTED really equals 21, so that callers who compare against the number see no change.

I am not going to propagate the base exception's code here. That would change observable behaviour, and this change is only about naming the value. The location strings and the catch structure stay as they are. A test should force a base validation failure through each overload and assert that the exception's error code equals ErrorCode.NOT_SUPPORTED and that the location string is unchanged.